GetSlotsFormSkeletonFile is meant to produce names that can be compared with an atlas's region names. Today it returns a JSON skeleton's slot names. Slot names often differ from the texture regions the attachments actually use, so the comparison with the atlas gives wrong matches. The function should instead return the atlas region names that the skeleton's attachments reference. It should read skins in both the newer list layout and the older object layout, leave out attachments that have no texture, and list each name once. Binary skeletons and input that is not a skeleton should still give an empty list.

Right now GetSlotsFormSkeletonFile decodes the bytes as UTF-8 and passes the text to RepairJsonFile.ExtractJsonSlots. It returns that list, or an empty list when the result is null, an exception is thrown, or the bytes are null. The trouble is that slots are not regions. A slot holds attachments, and each attachment names its texture by its "path", else its "name", else its key under the slot. So comparing slot names with atlas region names measures the wrong thing, and that cause sits in what is extracted, not in how the comparison is done. I don't want to change ExtractJsonSlots itself, since other callers may rely on it returning slots. That still needs a look, but for this method I'll parse the JSON here with Newtonsoft's JObject.

The method will return early with an empty list when the bytes are null, when parsing throws, or when the root has no "skeleton" key. A binary skeleton won't parse as JSON, so it ends up in the catch and keeps giving an empty list as before. Skins come in two shapes. From 3.8 on they are an array of objects with "name" and "attachments". Before that they are an object mapping skin name to slots. I'll gather the slot maps from whichever shape is present and skip anything that isn't a JObject at each level below the skin entries, so malformed sections there are ignored rather than thrown on.

Some attachments have no texture region: boundingbox, path, point and clipping. Those get filtered by their "type". If the type is absent, ?.ToString() gives null, which isn't in the list, so the attachment counts as textured. That matches region being the default type. Names are collected in skin order, and a name seen earlier is skipped, so the same region used in several skins or slots appears once. List.Contains is linear, which is fine at these sizes and keeps the order. The atlas parameter is still unused, and the doc comment needs to describe the new meaning.

Tests should pin down a 3.8-style array skin and a pre-3.8 object skin. They should check that "path" wins over "name", and "name" wins over the key. They should check that untextured types are excluded and that duplicates across skins collapse. They should also check that binary bytes, invalid JSON, null input and JSON with no "skeleton" key all return an empty list.